The detail forms do not agree on how they record which screen is showing. The action detail form uses its own per-form enum. Others use a different enum, a bare 0 or even schema-table values. The pickers are opened with legacy schema-table names that differ from form to form for the same table, such as the site picker. Please bring the action detail form onto the shared screen-state values and the current table identifiers used by the other detail forms. Its view switching, its pickers and its check-box columns must behave exactly as they do now.

Today the action detail form tracks its current view in _EcranCourant using e_form_detailaction. Aucun serves as the "switch in progress" marker. General, Creation and Contact mark the finished views. Each ChangementAffichage routine returns early if the target view is already up or a switch is running. It sets Aucun while it clears and re-adds the tab pages, and it stores the real view only at the end, before Formulaire_Rafraichir_Bar_Statut. The General switch has one extra case: if General is already current, it only reselects ong_General and does not rebuild anything.

The root problem is that the same idea is spelled differently in each form. The opportunity form uses eEcranCourant values and a literal 0. The contact form uses calreVo.eEcran. The company form borrows eSchemaTable.none and eSchemaTable.Concurrents for screen state, which mixes two unrelated concepts. The site picker gets eSchemaTable.T_Etablissement here and eSchemaTable.etablis in the opportunity form. I am moving every form to one shared set: ECRAN_CHANGEMENT, ECRAN_GENERAL, ECRAN_CREATION and ECRAN_CONTACTS for the screens, and crmd_etablissement and crmp_user for the pickers. I prefer this to keeping a private enum per form. A per-form enum is exactly what produced the drift, and the company form shows how quickly screen values leak into other types.

The conversion has to be mechanical, so that control flow stays identical. Aucun becomes ECRAN_CHANGEMENT in every guard and every in-progress assignment. The finished-view values map one to one. The order of operations stays as it is, and so does the General reselect shortcut. In the grid setup, columns 6 to 9 (the principal, principal_etablis, decideur and signataire flags) keep their check-box rendering. The type name only changes from eTextBoxColumnType.BooleanColumn to eTextBoxColumnType.Boolean.

Some edge cases need a look. The other forms still compare _EcranCourant against a literal 0 for the in-progress state. The company form, however, uses ECRAN_CHANGEMENT. That probably means ECRAN_CHANGEMENT is 0, but I need to confirm it, because Aucun may not have been 0. Any code that relies on the numeric value, such as a default-initialized field, would behave differently if the two disagree. On the picker side, P_UserLight was probably a reduced user view. I need to check that crmp_user makes frmPickerStandard show a suitable user list for both user pickers in this form. I also need to check that crmd_etablissement still honours _Id_Societe, so the site list stays limited to the action's company.

Other parts of the code must follow. The declaration of _EcranCourant probably has to change from e_form_detailaction to the type of the shared constants. Formulaire_Rafraichir_Bar_Statut and any print or export Select Case in this form probably still branch on e_form_detailaction, so I will search for remaining uses. Once none are left, the enum can probably go. frmPickerStandard.Formulaire_Configurer must recognise the new eSchemaTable members. The text-box column type also has to expose Boolean under that name.

Tests should cover the following. Switching General, Creation and Contacts back and forth must give the correct tabs and checked toolbar buttons. Calling General twice must only reselect the General tab. A re-entrant call during a switch must return without doing anything. The Contacts view must still select the first grid row. The site picker must list only the action's company sites. Both user pickers must return a user. Columns 6 to 9 must still show as check boxes.